The HTML-to-PDF converter's tests only cover well-formed input, so nothing pins down what happens with the messy markup people actually paste in. That markup includes a bare ampersand in text, a stray closing tag, empty or valueless attributes, a line break inside a tag, an apostrophe inside a double-quoted value, non-Latin text, input that ends partway through a tag, header cells, odd width and colspan values, and tables nested in cells. I want that behaviour covered so a later change cannot quietly break it or produce a broken document.

The existing conversion test runs small HTML snippets through the Fo helper and checks fragments of the output. It already covers entity escaping, where characters come out as numeric references like &#60;, and fonts. The table test reads column widths through ColumnWidths and compares them with FoPage.GetPageAreaWidth(). Both tests stick to clean input. I add cases that describe what I expect the tokenizer and table layout to do with sloppy input, and nothing outside the tests changes.

For markup, one snippet carries several cases at once. "Fish & chips, AT&T" should keep the ampersand as text, emitted as &#38;. A stray </p> should close nothing, so the next image follows the block directly. alt="" and a bare nowrap should not upset the attributes around them. A newline between font and face should count as whitespace. Ann's inside double quotes should survive intact. Cyrillic should pass through unescaped. A trailing "<b" at the end of the input should still produce a bold inline inside the open block. The output should also contain exactly one fo:root, which guards against a half-parsed document being emitted twice.

For tables, th must count as a cell. width="auto" on the table and on a cell has no number, so it should be ignored. colspan="two" is not a whole number, so it should also be ignored. A width of 25.5% should keep its decimal, so that column's share is (int)(0.01 * area * 25.5) and the other column gets the rest of the area. A td placed directly in a nested table, with no tr around it, should get its own row. The nested table's column comes out at area − 4, probably because of cell padding or borders; I should confirm that before I rely on it. I build the expected numbers from GetPageAreaWidth() rather than hard-coding them, so the test does not depend on the page setup.